With the debug UI on, dropping a mail on the search bar should make the search pad list the mail's entities, each tool tip showing its kind and weight. Today the cloud assumes every item is a CloudItem and throws on the model items the search pad hands it.

Right now GetItemType and GetWeight both cast with (item as CloudItem).Item. The summary comment admits it: any item that is not a CloudItem makes the cast null, and reading .Item throws. The search pad gives the cloud plain Model.Item instances, so building the debug tool tips fails. The likely result is an error alert instead of the entities. The fix is to unwrap a CloudItem when there is one and otherwise take the item as a Model.Item. Anything that is neither then comes out null, so the existing null checks handle it: GetItemType returns ItemType.Unknown and GetWeight keeps -1. I'm keeping the change inside these two accessors rather than wrapping the search pad's items, because the null handling that follows already copes.

A sidebar test should select the mail, drop it on the search bar with the debug UI on, and check that the entities appear. It should also check that no error alert is visible.